The comments in the NicknameGenerator phrase-picking code explain the pick rule in terms of "hof", but the code they describe calls ActionSequenceFactory.RandomBetween. Anyone checking the bounds against the comments is sent after a name they cannot find. The comments should name the method actually called, so the documented rule (1 to Count, minus one) can be checked directly against the code.

Every pick in this part of NicknameGenerator takes the form list[ActionSequenceFactory.RandomBetween(1, list.Count) - 1]. The comments above those picks carry a real invariant: the call must return a value from 1 to Count inclusive. With seven phrases that means 1 to 7 map to indexes 0 to 6, and 0 or 8 would throw ArgumentOutOfRangeException. Each list gets its own call, and in the weighted list the duplicated keys count toward the upper bound. The problem is only that these comments call the function "hof". That name is unclear and appears nowhere in the calls, so a reader cannot easily tie the warning to the line it protects.

I could delete the comments, but the bound and the duplicate-weighting notes are exactly what a future edit to these lists would need. So I keep each comment's wording and numbers as they are and swap "hof" for RandomBetween. Nothing executable changes, so behaviour and the string-table keys stay the same. The other partial files of NicknameGenerator carry the same stale name in their comments and need the same edit. Nearby unclear delegate and helper names there, such as fhg, fhi and goq, are getting readable names too. A build is the main check. A useful test would assert that repeated picks never index outside any list.